A PcapNgWriter does not reliably report its state. Right after it is created, `IsOpen` should be true and stay true until `Close` is called. Disposing a writer that was already closed should do nothing, so that `using` blocks and explicit closing can be combined safely.

The constructor opens `fileStream` and goes on to write the section header, but it never sets `isOpen`. So `IsOpen` probably reads false on a writer that is in fact open. `Dispose` calls `Close` unconditionally. That means a caller who closes the writer and then disposes it, for example through `using`, runs `Close` a second time against a stream that is already closed. I set `isOpen` to true right after the `FileStream` is created. I also make `Dispose` call `Close` only while `isOpen` holds. I still need to confirm that `Close` clears `isOpen`, because otherwise the guard does nothing.

I could instead make `Close` itself idempotent. I prefer to keep the guard in `Dispose`, because that leaves `Close` behaving exactly as it does today for callers who use it directly. The test builds a writer on a capture path with `FileMode.Create` and link type 1. It asserts `IsOpen` is true, then calls `Close`, asserts `IsOpen` is false, and finally calls `Dispose`, which must not throw.